The contrast frame filter's `Transform` and `Enabled` code carries needless noise: a one-use local pointer, explicit pointer casts, and a boolean ternary that restates a comparison. Tidy it so it reads plainly, with filtering output and the reported enabled state unchanged.

Today `Transform` copies `src.Ptr` into a local `byte*` used once. It then casts both that local and `dest.Ptr` to `void*` before calling `ContrastFilter` with width, height, a stride of width times 4, and 0. `Enabled` returns `_contrast == 0 ? false : true`. Nothing is wrong with the results; the code is just wordier than it needs to be. The local goes, and I pass `dest.Ptr` and `src.Ptr` straight in. A pointer converts implicitly to `void*` in C#, so the casts add nothing, provided `ContrastFilter` really takes `void*` parameters. That is worth confirming in its declaration before building.

For `Enabled`, `_contrast != 0` is the direct form. It keeps the same meaning, including for a negative contrast, which still reports enabled. The stride arithmetic and its no-padding assumption stay as they are, and so does the empty setter. A test should pin down that `Enabled` is false only at zero contrast, and that a transformed RGB32 frame comes out byte-for-byte the same.